When the save-object action in the catalogue runs and anything inside it throws, the catalogue service stays locked for good. One way this happens is the default branch indexing an empty CurrentObjects. Others are a failing save, or a termbase with no information. After that the catalogue is unusable until restart. The action should always unlock the catalogue again, whether the save succeeds, fails, or throws. The exception itself should still surface as it does today, so callers and users still see the error.

Execute sets _CatalogueService.Unlocked to false first. It builds a catalogue object from CurrentType via CatalogueObjectFactory.FromId and picks a suggested name by type. A language definition gets the localised "DefinitionFor" text plus the termbase name. A termbase gets its own name. Anything else takes CurrentObjects[0].Name. Only then does it set Unlocked back to true. Any exception on that path skips the unlock. That includes the factory call, the ResourceLibrary lookup, a null CurrentTermbase or Information, an empty CurrentObjects, or Save itself. The comment in the default branch already admits the indexing can throw.

The fix I want is a try/finally around everything after the lock, with the unlock moved into the finally. I'm not adding a catch. Swallowing or logging the exception here would change how errors surface, and I don't know how callers or the surrounding framework report failures. I also don't want to guard only the CurrentObjects[0] case, because the other branches and Save can throw just as well. The finally covers every one of these paths. Setting Unlocked to false stays outside the try, so the finally only runs once the lock is actually set. The comment saying no view refresh follows the save moves along with the unlock and stays true. Whether the sibling object actions have the same lock-without-finally pattern still needs a look, but I'm keeping this change to this action.

A test should set up the service so the default branch runs with an empty CurrentObjects. It should check that Execute still throws and that Unlocked is true afterwards. A second case should make Save throw and check the same thing. A normal successful save should also still leave Unlocked true.